The test suites keep their own copies of the same helpers. One counts live objects by name, and it exists twice. The other instantiates a pickup prefab above the player, runs a frame and optionally moves it onto the player. That code is pasted in several tests. These should be shared test-harness facilities so the suites stay consistent and new tests can reuse them.

Right now GameTests and PauseAndScoreTests each declare a private static Count that counts objects in Engine.All whose name matches. GameTests also inlines the pickup setup twice for "multiplier". MonsterTests has its own TouchPickup for "transformObject". Each copy instantiates the prefab 40 units above Play.Body, parents it to Play.Input.transform and advances one frame. The touching variant then moves the pickup onto the body's position and advances another frame. The only differences are the prefab name and whether the second step happens. Since Play already serves as the shared harness with Obj, Get and Frames, both helpers belong there.

I'll add Count with a plain foreach loop, which avoids depending on LINQ being imported in that file. I'll add a Spawn helper that takes the prefab name and a touch flag, because one test needs the pickup to stay in the air while a coin is moved onto it. It returns the GameObject so callers can still check that it was destroyed. Every call site then switches over and the local copies go. The existing assertions on counts, on the multiplier value and on the pickup being null should keep passing unchanged, and that is the evidence the refactor preserved behaviour.